The user voicemail data provider no longer compiles against the current phone client, files and model types. Several enum members have new names: the voicemail file category, the inactive default for voice transcription, and the tenant file scope used when deleting group files. Some values also now live in distinct enum types on each side of the boundary, so the provider cannot pass them straight through. Voicemail settings, announcement files and group file deletion must build again and behave as before: same files listed, same settings saved and read, same scopes accepted for deletion.

This provider sits between the REST model and the phone client and files facades. It reads and writes voicemail announcement settings, lists the user's voicemail files, uploads selectable files and deletes user and group voicemail files. Today it assigns values straight across that boundary. The recording codec, the quota handling, the voice transcription flag and the file category all go across with no conversion. It also names enum members such as PreDefinedFileCategory.Voicemail, DefaultVoiceTranscriptionEnabled.Inactive and TenantDomain.FileScope.Tenant, and it calls GetFileListEntryByDisplayName as an instance method on the file table.

None of this fits the current types. The proxy side and the domain/model side probably now each have their own enum for codec, quota handling, transcription and file category. That makes the direct assignments fail to compile. Some members were also renamed: the voicemail category is now VoiceMessage, and the non-cloud default for transcription is now NotAllowed. The display-name lookup is now reached as a static on FileListPrimaryCollection that takes the table as an argument. GetForwardingConfiguration also seems to return a type that no longer matches the declared ForwardingConfiguration, so I will let the compiler infer it with var.

I will use explicit casts at each crossing point rather than write mapping switches. The neighbouring providers I am touching follow the same convention: the tenant file provider casts FileScope and PreDefinedFileCategory, and the group provider casts RecordingCodec. One consistent pattern keeps this mechanical. Hand-written mappings would only pay off if the numeric values differed, and the risk of casts is exactly that. For each pair I cast, I still need to confirm the underlying values line up: the two RecordingCodec enums, the two VoiceMessageQuotaHandling enums, the web and configuration VoiceTranscriptionEnabled enums, and FileCategory against the files proxy's PreDefinedFileCategory. If any pair disagrees, a cast compiles but silently stores the wrong value. Only there would I switch to an explicit mapping.

Group file deletion needs the most care. Its mask currently combines Group, Tenant and Global. The scope enum no longer offers a separate Tenant member, and Global appears to be the tenant-wide scope, so the mask becomes Group combined with Global. I will update the comment to say global (tenant) so the intent stays readable. I need to check that nothing else expects a distinct tenant bit. I also need to check that group deletion still accepts every file it accepted before, while user deletion keeps its narrower scope.

The renames need the same check for meaning, not just spelling. VoiceMessage has to be the category that holds the files the voicemail settings refer to. Otherwise both the announcement lookup when saving and the file listing when reading would come back empty. NotAllowed has to mean the same as the old Inactive for on-premise installations, where installationType is neither CloudLicensed nor VelvodexOn. The order of calls in the update path stays as it is: the user update is sent before remote inquiry and forwarding, so a failure in those later calls leaves the user update already applied.

Tests should pin down the following. Saving and then reading settings round-trips RecordingCodec, VoiceMessageQuotaHandling and VoiceTranscriptionEnabled with their original values. The voicemail file list and the current announcement lookup use the VoiceMessage category. The stored VoiceMailFile display name still resolves to the entry's Name, and an unknown display name is returned unchanged. A non-cloud installation reports NotAllowed as the server default. Group deletion accepts both group and global-scoped files. Uploads with and without a group id pass the intended category through to the files facade.